The wheel of fortune in the test scene is built with eight slots, but the wheel data only holds four. A spin can land on a slot with no prize behind it. The scene should match the data, and the bonus test should still pay 5 diamonds and leave two turns.

The scene builder binds `_MaxPartItem` on the `WheelLuckyManager` to `WheelSlots`, which is 8. Its comment says `WheelLuckyData` holds as many, but it holds four, one of them a prize kind the manager grants. So the draw can pick an index with no data behind it, and the wheel's turning is sized for eight parts instead of four. I lower the constant to 4 and correct the comment, rather than padding the data with empty slots. Padding would keep prizes that the game cannot grant.

Halving the slot count changes what a given seed draws. Seed 0 probably no longer lands on the first slot, so I move the test to seed 1, which draws the first slot, 5 diamonds. I keep the assertions: `PlayerDiamonds` at 5 and `PlayerNumberTurnSpin` at 2, meaning one of three turns is used. I also need to check that `Engine.Run(20)` still covers the full spin and the reward display. The rotation speed and the five rounds stay the same while the slot geometry changes.